When a level starts with more than one menu open, such as the pause menu plus a mission description, closing one of them switches the gamepad back to driving controls even though another menu is still on screen. The gamepad should keep its menu profile until every menu is closed. Only then should the gamepad switch to driving controls and the remote to gameplay.

The current test opens only PauseMenu when the game registers. It closes that menu, advances a frame, and expects the pad on "GamepadDrivingProfile" and the remote on "Gameplay". That setup cannot tell the difference between "the last menu closed" and "any menu closed". The input switching probably reacts to a single close event, not to whether menus are still open. So with two menus up, the pad drops to driving controls too early and the player cannot work the remaining menu with the gamepad.

I'm extending this test rather than writing a new one, because it already sets up both devices and checks their profiles. The game registration now opens both PauseMenu and MissionDescription. After closing PauseMenu and advancing a frame, the test should see the pad still on "GamepadMenuProfile". After closing MissionDescription and advancing another frame, it should see "GamepadDrivingProfile" and "Gameplay". The profile-switching code in the input or menu layer needs to look at whether any menu is still open before it leaves the menu profile. Closing the menus in the opposite order should probably behave the same way.